The tests that check whether changing units or opening a document resets the CAD scale factors are weaker than they look. They either assert a scale of 1.0, which proves little, or first force the model into a known unit. I want each test to prove the reset in a single step, using a unit with distinctive factors in both directions, so it does not rely on setup or on which test ran before.

Both tests read the static field mScaleToCAD on SolviFen, and the first also reads mScaleFromCAD. Those fields are probably shared by every test in the run. ChangingUnitsResetsTheScales now switches to Meters and asserts 1.0, which is also a likely starting value, so it cannot tell a reset from no change. It then switches to Millimeters and asserts 1000 and 0.001. OpeningADocumentResetsTheScales writes a file with "units Feet", forces Millimeters through the Units command, opens the file, checks "Open: Success", and asserts 1/0.3048. So the Open test depends on its own Units call to build a known prior state.

I'll change the first test to one Units call with ModelUnits=Feet. It will assert 1/0.3048 to 9 digits and 0.3048 to 12 digits, which are distinctive in both directions. The Open test will write "units Inches" and drop the forced Millimeters step. Inches is not set by the other test, so after either test order the scale should move to 1/0.0254. I still need to check the default model units so that Inches cannot already be the value in effect. The success message check stays. Order within this class is probably sequential, but I should confirm nothing else changes these statics in parallel.